The change-password view model awaits its service calls with ConfigureAwait(false). Everything after those awaits, including property setters that raise PropertyChanged, can then run off the UI thread. That risks cross-thread crashes or missed view updates. The code after each await should resume on the UI thread.

Today the change-password command awaits the change-password call and then the token refresh, both with ConfigureAwait(false). After the first await the continuation may already be on a thread-pool thread. Then the refresh runs, the "AuthTicket" preference is rewritten, and any view-model state is updated, all from a background thread. In a Xamarin-style view model, setting bindable properties there raises PropertyChanged off the main thread. On some platforms that throws or silently fails to update the view.

I could wrap the later work in a main-thread dispatch. That would scatter marshalling calls around every setter. The simpler fix is to drop ConfigureAwait(false) so the await captures the UI context again. This is view-model code, not a library, so there is no reason to avoid the context. The same pattern appears across the other view models: login, rename, reset password, bounties, search, audit and settings. Those get the same treatment, and the comments that warn about off-thread continuations go away with it. A test should check that property changes after the awaits happen on the calling synchronization context.